The layout guide lists the same sprinkler grid more than once when several searches arrive at it, for example the same spacing found by both the X and the Y search. Each distinct layout should appear exactly once, so the numbered choices stay meaningful.

The duplicate filter walks `removeOptList`, and for each item it scans `layoutOptions` for entries with the same spacing and counts. The first match is meant to be kept. Every later match, however, queues `item` itself rather than the matching entry. The final `List.Remove` pass uses LayoutOptions' default equality, which is reference equality. So it deletes the representative at most once and leaves the real duplicates in place, or removes nothing when `item` is not in the list at all. The old comment even assumes one equal entry goes per addition, which reference equality does not give.

The fix is to queue `layoutOptions[i]`, the actual later match, so each `Remove` hits exactly that duplicate. I'm not overriding Equals, because that could change behaviour anywhere else LayoutOptions are compared. The `sprinklerArrange.Enums` using is unused here, so it goes. A test should check that the list has no repeated rows and that 3 x 2 at 3333.33 appears exactly once.